The MT940 statement parser needs a result type to hand back to its callers. Bank reconciliation has to see more than the bare list of transactions from a file: which account the statement belongs to, its currency, and the opening and closing balances with their dates. Callers need this to check and record imported statements.

The MT940 parser ends with a decimal helper that normalizes the amount text and falls back to 0m when it cannot parse it. The new reconciliation service reads MT940, CAMT.053, CSV and ZIP files, keeps an import history, and needs per-file metadata besides the BankTransactionRaw rows. I'll define a small sealed class right below the parser. It holds AccountIdentifier, which defaults to empty, and Currency, which defaults to "EUR" because most statements here are probably in euro and the :60F:/:62F: currency may be missing. The balances and their dates are nullable, so a file without balance lines stays distinguishable from a zero balance. Transactions is a get-only list that starts out empty, so callers never see null.

A plain class with setters is simpler for the parser to fill in step by step than a record or tuple. The Parse signature and its callers in the reconciliation service probably have to return and read this type, which I still need to check. Tests should pin down the defaults when balance lines are absent, and correct signed opening and closing values for credit and debit marks.